Tests that build a fresh world after an earlier one can inherit stale UI state. The result previously shown, along with the pages that were listening for set changes, survives into the next window. The next world's results reuse the same IDs, and its pages then save nothing. Each test should start clean.

The teardown helper already restores FToUI on the controller, nulls UIAMidLvl's static FCurrentSet, clears UIStore's FStore dictionary and drops MainChildForm.Form. Two other statics outlive the window. The first is UIAGenDetailMidLvl's CurrentGen, which is the result shown with its index and statement and is kept across all pages. Because the next world's results take the same ID, a stale CurrentGen can pass for the new one. The second is UIAMidLvl's OnSetChanging, which the pages hook so they can save their state (one of each per program). Those handlers belong to a dead window. The first one to answer saves its own state and clears the result shown, so the new window's pages find nothing to save.

Both are non-public statics, so I reset them by reflection with cAny, in the same way as FCurrentSet, setting each to null. CurrentGen is a property and OnSetChanging is a field. A test should open a result's index page in one world and then do the same in a fresh world, and check that the shown gen and its indexes come from the new world.